On the 9307 parameter screen, a program's Y1 channel has to stay as the user set it when the channel settings page takes a new language. The combo boxes on that page are probably refilled during the language update, which could lose or shift the selection. I want that guaranteed: after a program with channel 5 is opened again and the page reapplies its language, it should still show channel 5 as terminal 3 with sensor 5.

The channel settings page for a 9307 program holds a channel selection control for Y1 with two combo boxes, cboKANA1 and cboKANA2, plus a ChanelValue property. When the UI language changes, UpdateLanguageUI on the page probably rebuilds those combo items. Refilling a combo box tends to drop or reset its selected value, so the displayed terminal and sensor could drift from the program's KANA_Y1 even though the stored value is right. I don't want to change the page code blindly. Instead I pin the behaviour with a test that goes through the real control, the way a user would, so any later reset of the selection during the language update shows up at once.

The test builds the plug-in and a D9307Parameter with MaxPrograms of 32. It hosts uctrl9307Param in a shown Form, because the combos need a live handle for SelectedValue to be meaningful. It selects the programs tab, switches to program 2, sets KANA_Y1 to 5, switches to program 5 and back to 2 so the page reloads from the parameter, then calls UpdateLanguageUI through reflection. It asserts all three values together: ChanelValue 5, terminal 3 and sensor 5. Checking only the channel value would miss the case where the visible combos disagree with it. The control and field names are private, so I reach them with the existing Field and Call helpers. Every switch also asserts that it succeeded.